Several manufacturer modules (Ford, FCA, Mitsubishi, Nissan, Toyota) each repeat the same logic for reading enhanced trouble codes over UDS or KWP2000, for the clear-codes request, and for the tester-present keepalive. Because the copies have drifted, Mitsubishi's UDS keepalive sends 3E 00, which asks the module to reply, while the others send 3E 80, which suppresses the reply. I want every manufacturer to send the same request for each protocol, and code descriptions looked up the same way, so that a fix made once applies everywhere.

Today the base class offers two protected readers. ReadUDSTroubleCodes uses service 19 with a status mask built from the confirmed, pending and current options. ReadKWPTroubleCodes uses service 18. Each manufacturer builds its own Describe closure that runs FirstOrDefault over its code list, then picks a reader with its own protocol test. Each one also writes out the keepalive and clear messages by hand. The clear messages are identical everywhere, 14 FF FF FF for UDS and 14 FF 00 for KWP2000. The keepalive is not: Mitsubishi's UDS branch uses 0x00 where Ford, FCA and Nissan use 0x80, even though its own comment says UDS asks for no reply.

I plan to move all three into the base class. One protected entry point takes a UDS flag and a sequence of (code, description) pairs, builds the describer, and sends the request to the right reader. Two static helpers return the clear and tester-present messages for a given flag. I would rather not make the base class work out the protocol itself. Each manufacturer decides it differently: Ford uses a characteristics flag, FCA, Nissan and Mitsubishi check an application-protocol enum, and Toyota uses IsPhase5. Passing a bool keeps that choice in the subclass. Once the entry point exists, the UDS and KWP readers can become private, so no manufacturer can skip the shared path again.

For descriptions, I group the pairs by code and keep the first description in a dictionary. That keeps FirstOrDefault's first-match-wins rule when a code is listed twice, and it stops each code from scanning the whole list. A null code is stored under the empty string so that ToDictionary does not throw. An unknown code still gives a null description. Mitsubishi no longer needs its ToList, because GroupBy enumerates the filtered sequence only once.

Other subclasses may still call the two readers directly, and those calls will stop compiling once the readers are private. That needs a check, and Toyota's keepalive and clear overrides need a look as well. Tests should check the exact keepalive bytes for each protocol, including 3E 80 for a Mitsubishi UDS module, and the two clear messages. They should also check that a duplicated code gets its first description and that an unlisted code gets none.